Throughout the server code, COM objects such as batch databases, recordsets and semaphores are freed by calling Marshal.ReleaseComObject directly at each site. We want every such release to go through one shared place, so that the way COM references are freed can be handled and adjusted consistently across the codebase rather than site by site.

In this class, four places call Marshal.ReleaseComObject directly and then set the field or variable to Nothing: on m_dbBatch, on m_rsTable in two cleanup paths after Close, and on oKdoDatabase after it is optionally closed. The same pattern is repeated across many other classes, including semaphores, tracking databases and BatchUpload's m_oAbsBatch. With the calls scattered, there is no single point where release behaviour can be changed, logged or guarded, and every call site has to be edited to do so.

I am sending each release through ACIServer.ACIGlobal.ReleaseComObject and keeping the surrounding Close calls and the assignments to Nothing as they are. That keeps each call site's control flow the same. The helper probably needs to accept an Object and may tolerate Nothing, but the existing Nothing checks stay in place anyway. I have to update every other direct Marshal.ReleaseComObject call in the project, not just this file. A test should confirm the cleanup paths still release their objects and clear the references, with no exceptions in the new flow.